Every time the server connection is re-initialized, a new service channel replaces the old one, but the old channel is never closed. Over repeated reconnects these abandoned channels accumulate and hold resources. The previous channel should be released whenever it is replaced.

Set_Appserver stores valueA and valueB, builds a KactusDiscovery.ServiceWrapper for IAppService, and assigns its Channel to com. InicializaServer calls it before ProgramLogin. The comment there even admits that the previous channel object is not closed. So each reconnect orphans a live channel, and it stays open until something else cleans it up. The fix belongs in Set_Appserver, because that is the one place that swaps com, and every caller would then benefit.

I keep a reference to the old com, assign the new channel, and only then release the old one. That way com never points at a dead channel, even if releasing throws. I use Abort rather than Close. The old channel may already be faulted, which is likely after a failed login or a dropped connection, and Close would throw or block on a faulted channel, while Abort is immediate. On the first call com is null, so the release has to be guarded. The cast to IClientChannel probably holds for a WCF proxy channel, but it is worth checking. I also update the comment in InicializaServer.

A test should pin down three things:
- calling Set_Appserver twice leaves the first channel in the Closed state and the second usable;
- the first call, when there is no previous channel, does not fail;
- a previous channel that is already faulted is released without throwing.